The builder's self-test code refers to block attach faces, a serialized module layout string, test-walking state and wearing the blueprint name as a decal, but these helpers don't exist in the builder tab. The self-tests don't build until they're provided, which blocks checking mount rules and orientation.

The builder tab already has the orientation self-test scope, `_walk`, `_decalName`, `_bp` and `CommitDecalText`. What it lacks are small shared pieces the checks lean on. Those are named attach faces for turret mounts (PosY), decorative surfaces (NegY) and ports (PosZ), plus a compact way to compare module layouts. I'll keep the faces as constants in a private static class so the checks read by intent rather than raw `FaceMask` values. `BytesOf` joins each module's id, position and rotation with colons and the modules with semicolons, so two layouts can be compared as plain strings. It needs `System.Linq`.

`TestWalking` is simply whether `_walk` is set. `WearDecalFromName` returns early when `_decalName` is null, and uses an empty string when `_bp.Name` is null, before it calls `CommitDecalText`. A test should pin down that a layout string changes with rotation, and that a null name commits an empty decal.